Saving a window (ClsFinestra) into a brand-new, empty SQLite archive does not work today, because the tables it needs are missing. The first save should create them, and the window should read back with the same properties. That lets users start fresh archives.

At the moment ClsFinestra.Salva probably expects its tables to exist already in the connection it is given. A fresh archive has none, so the first save fails. The fix belongs in the save path: before writing, it checks for the tables and creates them if they are missing. I prefer that to asking callers to run a separate schema setup first, because callers would forget it and any existing archive would still need the same check. Archives that already have the tables must behave exactly as before, so creating the tables needs to be conditional.

The test should use an in-memory SQLite connection, which starts empty. It builds a window through the Finestra helper, sets IndSpess, IndGas and IndEps, saves with key 1, then opens a new ClsFinestra sharing the same Clima and calls Apri on the same connection. It pins the derived U (2.00889 to five places) and trasp.U of 1.8, which shows the indices survived the round trip. The test file will need Imports System.Data.SQLite.